The batch update helper for list items can only send updates. Callers also need to create and delete list items in a batch, the same way they update them. Existing update callers must keep working unchanged, so the new item operations fit alongside today's update path rather than replacing it.

Today BeginUpdateListItems builds one Method element per item. Each gets an ID from rowCounter and a Cmd attribute that is always hard-coded to "Update", then gets fields from the item's attributes. The reason we can't insert or delete through it is that literal. Nothing else in the batch construction looks specific to updates. I could write separate BeginNewListItems and BeginDeleteListItems methods, but they would copy the whole culture handling and batch-building body. So I'll add an optional cmd parameter that defaults to "Update" and put it into the Cmd attribute. Existing three-argument callers compile and behave as before.

For a delete, the item probably only needs its ID field, and for a new item the ID probably has to be left off. Those are the caller's responsibility, and I'll say in a doc comment which commands are expected. The value isn't validated, so a typo goes straight to the server. Callers in other files that add or remove items then use this parameter, and the completion handling probably needs a look to be sure it doesn't assume updates. A test should check that the default still produces Cmd="Update" and that "New" and "Delete" end up on every Method in the batch.